The "Statistiek artikel" scan page has no automated coverage. Nothing checks that scanning an article draws a chart of its recent weekly sales with the right week labels and values, or that an unknown barcode shows a dialog and clears the old chart. Regressions on this page would go unnoticed, so an end-to-end test is wanted.

The other scan pages in this test class are driven through TestApp.OpenScanPage, with scanner input simulated by t.Services.Scanner.ClipboardChanged. The statistics page is probably built the same way, and it holds a Microcharts ChartView field named "chartView" that I can reach with t.Field. I'd rather check the chart's Entries than the rendered output. I won't hardcode any numbers. Instead I take the expected series from the same service the page calls, dallatoApiService.GetKPIArticle with "Afgelopen6WKHJ". Then the test holds even if the fake data changes, and it still pins down the mapping: the label is "Wk " plus the week, and the value is SalesCount as a float, in the same order.

The chart renders asynchronously, so I wait on Entries becoming non-null. I read them on the UI thread through t.Ui. The edge case is a scan of an unknown code like "123". That must raise the dialog "Statistiek artikel: Onbekend artikel" and reset Entries to null, so the earlier article's chart isn't left on screen. If the page doesn't clear the chart today, that part of the test will expose it.